The same "R,G,B" colour-string parsing is written twice: once as a private helper in F_Operation and again inline in F_Config for the *BGColor controls. Both places should share a single routine so the white fallback for unreadable colours can't drift apart.

F_Operation has a private ToColor that appends ",," to the string, splits on commas, checks that the first three parts are numeric and otherwise returns Color.White, then builds the colour with Color.FromArgb. F_Config repeats that logic inline with CInt in place of Integer.Parse. I'm moving ToColor into Module Common next to ExecuteCommand so both forms call it. I'm leaving the behaviour as it is, including the ",," padding that makes short strings fall back to white. One possible difference: values such as "12.5" pass IsNumeric, but Integer.Parse may reject them where CInt would not, so the F_Config path could behave differently there. I should probably check what values are actually stored.

F_Operation's private ToColor must go, or it will shadow the module one. F_Config's *BGColor branch then calls ToColor(wValue). In the same pass I'm pulling F_Operation's duplicated upper-limit block into a LimitTime helper. It updates T_MEMBER only on exit and sets G_Linit_Mode to 2 on exit and 1 on entry. Tests should cover "255,0,0", an empty string, and "a,b,c" returning white.